Four record classes in the SYVANO namespace have names ending in "um" where the other classes use the table name: BASICDATum, H_INSIGNIum, SD40DATum and SELECTIONDATum. They should be named BASICDATA, H_INSIGNIA, SD40DATA and SELECTIONDATA. The current names are hard to guess and do not match the data they hold. They trip up anyone searching for or referencing these types, and one class comment even has to explain its own spelling. The renamed types should keep working in the XML container exactly as before, so that existing files still read and write the same.

Most record classes in SYVANO are named after their table, for example SD1, SKILL, H_PERSONAL and SELECTION_TIME. Four are not: BASICDATum, H_INSIGNIum, SD40DATum and SELECTIONDATum each end in "um" where "A" would be expected. It is unclear why they are spelled this way. The H_INSIGNIum comment even notes that the name is "spelled as written", which shows the odd form has already caused confusion. I want to rename all four to BASICDATA, H_INSIGNIA, SD40DATA and SELECTIONDATA, rename their files to match, and update the class comments. For SELECTIONDATA that includes the parameterless constructor, because it carries the class name.

The container class refers to these types through four list properties: basicDatas, hInsignias, sd40Datas and selectionDatas. Only the element types of those lists change. The property names and the XmlElement names ("BasicData", "HInsignia", "Sd40Data", "SelectionData") stay as they are. That matters because XmlSerializer matches elements by the XmlElement name, not by the CLR type name, so existing XML files should still load. I could have added aliases or kept the old names and only fixed the comments, but a plain rename is cleaner, and nothing in the serialized format depends on the class name. BASICDATA's own doc comment in this file also names the type, so it changes too.

Other code still needs a look. Anything that uses these types by name, such as mapping files, queries built from strings, reflection lookups or other projects, will break or silently stop matching. The members are virtual, which suggests an ORM proxy may be involved. If so, its mapping configuration probably names these classes and must be updated. A test should round-trip a container holding one item of each renamed type through XmlSerializer. It should also check that an XML file written before the rename still deserializes into those four lists with the same field values.